In the jockey outfit editor, the buttons that cycle the silks motif and the cap motif use hard-coded motif counts of 11 and 6. If the list of silks or cap motif names gains or loses an entry, the button either never reaches the new motifs or steps onto indices that have no name. The cycling should always cover exactly the motifs that are defined, so adding or removing a motif needs no edits in the editor. The comment in the stepping helper should also stop depending on one particular count.

Both motif buttons build a closure that calls ChangerTenue and sets the motif through MotifSuivant. The silks button passes 11 and true, and the cap button passes 6 and false. MotifSuivant takes the next motif modulo nombre, so nombre sets the size of the cycle. These literals must match the motif name tables elsewhere, and nothing keeps them in step. MotifsTenue.NomsCasaque and MotifsTenue.NomsToque already list the names. RemplirDriver probably reads them to fill the button labels, so a count mismatch would show up as a missing or out-of-range label.

I'll pass MotifsTenue.NomsCasaque.Length and MotifsTenue.NomsToque.Length as the counts instead of moving the literals into named constants. Separate constants could drift from the arrays just as easily, and the arrays are what the labels come from. I'm assuming the arrays have one name per motif, with index 0 as the plain motif. I still need to check that the current lengths are 11 and 6, so that existing behaviour stays the same. The Length read happens inside the lambda on each click, which costs nothing.

Inside MotifSuivant, the loop runs at most nombre times and advances by (motif + 1) % nombre each time. Motif 0 has no article for either part, so the loop normally ends there at the latest. That holds for any positive count, so the logic stays as it is. The comment, though, uses nombre 11 as its example and now needs to talk about "the last motif" generically. An empty array would mean the loop never runs, but both tables are expected to hold at least motif 0. A test should check that repeated clicks visit every index of each name table and wrap back to 0, and that motifs whose article is not owned are skipped.